When a parameter set is loaded into the A9D form more than once, the scan list entries keep the channel values from the earlier load, so available channels, channel members and specified channels pile up instead of matching the file. The program-key data also does not follow the receive frequencies that are loaded for each channel. After any load, both should reflect exactly what was just read.

In the routine that unpacks A9D_SetPara, the scan list block reads one string at a time for A9D_ScanList[i5]. It converts each character to an int and appends it to int_AvailableCH_List, then int_CHMember_List, then int_SpecifiedCH_List. Nothing empties those lists first. The first load looks correct. A second load appends onto the old contents, which is probably a real path now that a bad file falls back to A9D_default_parameters, and a good file then goes on to A9D_Set_DefPara. My fix is to clear each list right before its fill loop. I prefer that to making new list objects, because other code may hold references to these lists and I have not checked that yet. For the specified list the loop stops at Length - 2 and treats index 0 specially, and clearing it beforehand does not change that logic.

Further down, the channel loop sets str_RxFreq for each channel i3. I want A9D_ProgramKey to update from that value straight away, so I call updata_programkey(i3, str_RxFreq) right after the assignment. I still need to check that method's bounds for i3. A test should load the same parameters twice and confirm that each list's count matches the string length, not double it. It should also check that the program-key state follows the loaded receive frequencies.